When a delimited import line has a quoted field that contains the separator, such as "Panel, left",2,30.5, the field is broken into several columns and every column after it shifts. Quoted fields should keep their separators so the column positions stay right. Stray quotes inside an unquoted value should still be dropped.

Right now ParseLineByComma, ParseLineBySemiColon and ParseLineByTab all strip every double quote and then call Split on the separator. The quotes are gone before the split happens, so nothing can tell that a comma inside "Panel, left" belongs to the field. I want to split with a single character scan that all three share. A field counts as quoted only when its first character is a double quote. Inside such a field, each quote toggles the in-quotes state. A quote that appears later in an unquoted field, like the inch mark in Shelf 12" wide, is simply dropped and does not start quoting. All quotes stay out of the values, as they do today. Empty fields have to survive, so a,"b",,c still gives four columns, and a trailing empty field also has to be kept.

The tests should pin down a quoted comma field, which gives ["Panel, left","2","30.5"]. They should also cover an inner quote in an unquoted field, which gives ["Shelf 12 wide","2"]. The existing cases need to keep passing: quoted fields with semicolons and tabs, empty columns, and the pipe separator, which still returns an empty result.